The generic type parameters in this meshing code are named inconsistently. Different classes, and even different partial declarations of the same class, use different names: `T_`, `T_GEOMETRY`/`T_REAL`, `V`/`E` and `index_type`/`real_type`. C# requires every part of a partial class to use the same type parameter names in the same order, so disagreeing parts stop the build. The mix also makes it hard to tell which parameter is which when moving between files. I want one uniform, positional naming scheme everywhere, starting with the triangle predicate class, with no change in behaviour.

`DynamicPredicates` is a sealed partial class with a single type parameter, currently `T_`, constrained to `new()`. That parameter runs all through the file:
- the `NodeVector` field of type `vector_fixed<T_>`;
- every constructor, including the ones taking an `Edge<T_>`, a `vector_fixed<T_>` or a `dense2D<T_>`;
- return types such as `nodes()`, `ExtractBoundary` and `FindNeighbour`;
- the many self-qualified static calls written as `DynamicPredicates<T_>.Something(...)`.

The geometry methods also carry their own method-level parameter `T`, for example `ComputeCentroids<T>`, `ComputeArea<T>` and `TryComputeCircumradius<T>`. That `T` is separate from the class parameter.

The need comes from the partial-class rule. All declarations of one partial type must agree on type parameter names, or the compiler rejects them. `MeshRefiner4` is already split across parts that call its parameters `T_GEOMETRY`/`T_REAL` in one place and `V`/`E` in another. The whole set of classes is moving to a positional `T0`, `T1` scheme. The other partial parts of `DynamicPredicates` probably need to match whatever I pick here, and I still need to look at those parts before settling it. Choosing `T0` for this single-parameter class keeps it in line with `MeshRefiner4<T0, T1>` and `ConstraintRecoveryMesh<T0, T1>`.

I could instead keep `T_` and rename everything else to it, but that does not extend to the two-parameter classes. Plain `T` is not an option either. It would collide with the method-level `T` on about a dozen geometry methods, and the inner declaration would shadow the outer one, drawing a compiler warning. `T0` avoids both problems.

I also consider dropping the redundant `DynamicPredicates<T_>.` qualification on the static helper calls, since inside the class the bare names resolve anyway. I'll only rewrite the type argument, though. That keeps the edit a mechanical rename and easy to review.

A few details need care:
- **Comments.** The comment in the single-uint constructor explains that going through `dynamic` works "since T_ has no numeric constraint". It has to name the new parameter, or it will point at something that no longer exists.
- **Method-level parameters.** The `T` on the geometry methods must stay exactly as it is.
- **Argument order.** Signatures that mix both, like `ComputeVolumeAt<T>(dense2D<T>, uint, vector_fixed<T_>)` and `TryRefine<T>(dense2D<T>, Edge<T_>, ...)`, must keep their arguments in the same order.
- **Runtime behaviour.** The `dynamic` conversions from `uint`, the `==` comparison in `AreSameMesh`/`AreDifferentMesh`, and the swap sequences in `FlipEdge`/`FlipEdges` do not depend on the parameter's name, so they behave as before.

Beyond this file, every partial part of `DynamicPredicates` and every part of `MeshRefiner4` and `ConstraintRecoveryMesh` has to move to the same names together. Callers such as `__correct_node` and `InsertPoints` build a `DynamicPredicates<T1>` and `List<DynamicPredicates<T1>>` from inside `MeshRefiner4`, which is fine because the type argument there is the caller's own parameter.

The main check is that the project compiles with no partial-declaration mismatch and no new shadowing warnings. On top of that, a small behavioural test should confirm the rename changed nothing:
- the three-uint constructor stores nodes in order;
- `FlipEdges` turns (a,b,c) into (b,c,a);
- `SharesNodesWith` matches (4,7,9) against (9,4,7) but not against (4,7,8);
- `FindNeighbour` returns null for an empty set.